The log-combining helper takes three strings called str0, str1 and str2. Nothing in those names says which colour each string gets, so callers have to read the body to learn which part comes out grey, green or pink. The parameters should say their colour. Behaviour and output must stay exactly the same.

CombinateLog wraps each of its three arguments in ColorTools.HandlerTextAddColor with a fixed colour and joins the results in order. The first argument gets 0xdb on all three channels, which is light grey, and the inline comment marks it as the grey name. The second gets 0x7f, 0xb0, 0x5e, a green. The third gets 0xff, 0xdb, 0xdb, a light pink. I am renaming the parameters to grayText, greenText and pinkText to match. I considered role names such as name or action, but only the first slot has a role hint, the comment about names. The colour is the one thing the code states for every slot, so colour names are the accurate choice. Because C# callers can pass named arguments, I still need to check whether any call site uses str0, str1 or str2 by name, since those calls would stop compiling. Positional calls are unaffected.

The same naming cleanup applies to the shop callbacks, where obj and obj2 become mallShop and vipShop. A test should check that the combined string is unchanged: grey, then green, then pink, in argument order.